When an item is dropped onto a folder gadget in the favorites list, it should simply be moved into that folder. Today the drop on a folder also triggers the row and column reordering, so the dropped item is both moved into the folder and shuffled within the list. A folder drop should only move the item into the folder.

Each gadget subscribes two handlers to Drop. FavoriteGadget_Drop1 raises ChangeFavoriteOrder2, the one-step swap, and per this change it also handles moving an item into a folder. FavoriteGadget_Drop raises ChangeFavoriteOrder and ChangeFavoriteOrder_Row_1, the row and column reorder. On a folder target both handlers run, so a list subscribed to the reorder events would reorder on top of the move into the folder. The fix is to skip FavoriteGadget_Drop when m_MyFavoriteType is FAVORITE_PATH_TYPE.FOLDER.

I keep the guard at the subscription, wrapping FavoriteGadget_Drop in a lambda that checks the type, rather than editing the handler itself. That keeps the handler's own logic as it is. I still need to confirm two things. First, that m_MyFavoriteType is set before any drop arrives. Second, that FavoriteGadget_Drop1 really performs the folder move for both kinds of list. A test should show that a drop on a folder raises neither ChangeFavoriteOrder nor ChangeFavoriteOrder_Row_1, while a drop on a non-folder still does.